When an image with no source file is saved, it always asks for CCITTFax3 compression in PixTIFF. That is a bilevel-only scheme, and it fits color or grayscale images badly. The save should keep the image's color format and use a compression the writer actually offers for that format.

SaveImage handles an image without a source file by calling WriteFileDriver.ApproximateSaveSettings for PixTIFF. It passes the image's ColorFormat and a fixed request for PixCompression.CCITTFax3, then builds PixCompressionSettings from the corrected format and compression that come back. Because CCITTFax3 only suits one-bit images, the approximation for other formats is pushed toward whatever the driver finds nearest to fax compression. That may mean a different color format or a poor compression choice. I would rather not state a preferred compression at all. I'll pass PixCompression.Unknown so the driver keeps the color format, or the nearest one it accepts, and picks the first non-none compression it offers for that format.

This depends on ApproximateSaveSettings treating Unknown as "choose for me". It probably does not do that yet, so that logic in the driver still needs a look or a change. I also need to update the summary comment. A test should save images in bilevel, grayscale and color formats with no source file. It should check that the color format is preserved where the writer allows it, and that the compression is the first non-none option the writer lists for that format.